Edits in our data grid behave the wrong way in two places. Cancelling an edit in the combo box column does not really end it, so the typed value can still end up written, and a cancelled edit in the button column should leave no buttons visible. When focus leaves the grid, the text typed into the current cell is thrown away instead of saved, so users lose their input.

The grid's handleLeave calls EndEdit on the current column style with the abort flag set to true whenever there is a current cell. Anything typed into the cell is therefore discarded when focus leaves the grid, although the user expects it to be kept. Passing false commits it instead, and the comment should then say "committed". In JanusGridComboBoxColumn, Abort only hides ColumnComboBox and leaves isEditing true. Whatever later runs when the hidden combo loses focus probably still treats the cell as being edited and writes the value. Clearing isEditing in Abort ends the edit as well, so leaving the combo afterwards writes nothing. I put this in the column rather than in the grid so that every caller of Abort gets the same result.

I extend the existing test to cover this. It already aborts a text edit through reflection, so I move that call into a small Abort(column, row) helper and reuse it. On row 2 the test types "blue" into the visible combo in column 9 and aborts, then opens and aborts column 7 and asserts that no FlatButton is left visible. After that, Pending and ChangedRowsIds must both still be empty. Last, it types "3" into column 3 and invokes Control.OnLeave on the grid, which probably raises the Leave event that handleLeave listens to. Pending[2].Values[3] must then equal "3".